The recent-items palette shows an empty list even when the core has filled the bridge's Items collection with recent items. The list should display those items and stay in step with the bridge, the same way the clone-source view should show its items.

The constructor sets the background from mBridge.PaletteBackgroundColor and calls FrameworkDataBindingHelper.InitializeBindings(this, mBridge). Then it hooks onSelectionChanged onto recentItemListView. Nothing connects the list's ItemsSource to the bridge's Items collection, so the core can fill RecentItems and the list still shows nothing. I need to check whether InitializeBindings is meant to cover ItemsSource, but judging by the symptom it probably does not. The clone-source view has the same gap.

In the constructor I'll bind recentItemListView's ItemsSource to mBridge with path "Items" and OneWay mode, placed after InitializeBindings. I prefer a binding to a one-time assignment because the binding picks up a new collection if the bridge raises a change notification for Items. The selection handler stays as it is. A test should check that the list shows the bridge's items after construction, and that it follows changes to them.